In the robot chat, a bot answer that still carries an AnswerUrl shows a like control under its bubble. Right now that control is a fixed 16×16 icon plus a separate "点赞" text label. The like image should appear on its own, at its own size, and act as the whole click area. That way the artwork supplied for the like button shows as designed and is not squeezed next to extra text.

Today the layout code measures "点赞" with nickFont and builds DianZanRect as 20 pixels plus the text width, with a height of the larger of 16 and the text height. It then draws DianZanImage forced to 16×16 at the rect's top-left and writes the label in a teal brush beside it. So any like image gets scaled to 16×16 whatever its real size, and the hit area is the icon plus the text. The simplest fix is to drop the text and measuring entirely. I can size DianZanRect from DianZanImage.Size at bubble.X, bubble.Bottom + 4, and draw the image into that rect. That keeps hit-testing and drawing in step without hard-coded numbers.

The guard stays as it is: not a send item, image non-null, AnswerUrl non-empty. Otherwise DianZanRect stays Rectangle.Empty. bottom still grows to DianZanRect.Bottom, so a taller image pushes the next item down correctly. The test comment describing "shows 点赞" should now say it shows the like image. The test itself should still pin down that a click inside DianZanRect records the like and that the area disappears.